The election window's second step, the per-system votes panel, is built with only its root script and title label. When the player presses Next on the first step, the panel has nothing to show and nothing to click. There are no per-politics support gauges, no system name or index, no representatives, no electors' gauges or graduations, no previous/next system buttons, and no systems carousel or galaxy overview. The player should be able to page through each of their systems' votes, wrapping around at both ends. Next should then validate the step so the election proceeds to its result, as it does for the AI.

The local panel's description is a one-liner. It gives the path the ElectionLocalPanel script and gives PanelTitleLabel an AgePrimitiveLabel, and that is all. Everything the panel's script references when it shows a system is absent. That covers the support gauges table, the star system name and index labels, the representative table, the three representatives gauges, the graduations table, the cursor's AgeModifierPosition and the two system buttons. So the second step cannot display a vote or move between systems. The final panel beside it is still a one-liner, and I am leaving it alone for now.

The panel instantiates three kinds of items, so each needs a prefab. PoliticsCumulativeSupportGauge holds a ProgressGauge with main, positive-diff and negative-diff sub-gauges, plus a politics icon. ElectionSystemGraduation is a bare AgeTransform with an image. SystemRepresentativeItem carries the framework script plus a tooltip, a class icon and a probability label. I register them as windows under Gui/ and point the panel's prefab fields at them by path, the same way the other panels in this file reference their prefabs. That is better than building the items by hand in the panel's setup.

The awkward part is the carousel and the galaxy overview, which are 3D and renderer driven. ElectorOverviewSystemsView needs a camera, materials, meshes, curves and carousel limits. I give it a Camera on a SystemsView child, a single blank material, empty meshes and linear curves. I also give it modest values: five systems at most, a 0.5 spread angle, speeds of 2 and a 4×4 texture. The display is an AgePrimitiveTexture child whose ElectorOverviewDisplay points back at the view. The galaxy overview needs a GuiPrimitiveRendererManager whose private materials field I set by reflection. The ElectionGalaxyOverview then gets its renderer, cursor transform and background image wired by hand. These are siblings of PoliticsSupportGroup rather than described children, so I hook their construction onto PartValues for that group and reach the panel through its parent. I would rather not add a separate hook mechanism for this. The hook's key spells out the window prefix Gui/ElectionModalWindow/, so it probably only fires correctly when the panel sits under that window. That is worth keeping in mind if the panel is reused.

The buttons are described as AgeTransform plus AgeControlButton because the script toggles Enable on them. They should be off when the player has a single system. Cycling has to wrap: next from the last system returns to the first, and previous from the first goes to the last. The cursor's modifier animates between systems, so anything driving next repeatedly has to wait for it to stop running.

Nothing else in this file needs to change. Whether ElectionLocalPanel's field names exactly match these child names still needs a look against the script. A mismatch would show up as a null at runtime rather than a build error.

The test should end three turns, open the window and press Next on step one. It should then assert that the step toggles read false, true, false and that Next now targets the local panel. It should also check that the AI's election has silently reached Acknowledged. The button enable state should match whether there is more than one council owner. Stepping through every system should show each one's votes and wrap to the first, and previous from there should land on the last. No errors should be logged beyond the known Gamesight key message. Finally, Next should drive the election to Done.